The Windows mail-sending code and the Outlook version lookup no longer build, because they still refer to the old names of the message importance, recipient type and registry root values, and those names have been renamed. The code should use the current names so it compiles again. Mail should still go out at normal importance with To and Cc recipients, and the Outlook version should still be read from the classes root.

Right now the MAPI send path creates the message with MAPIMessage.Importance.IMPORTANCE_NORMAL. It adds each non-empty address from the To list with RecipientType.RECIPTYPE_TO and each one from _ccRecpts with RECIPTYPE_CC. Separately, the version lookup reads "Outlook.Application\\CurVer" through RegistryRootEnum.RootClasses. The enum members have been renamed to NormalImportance, TO_RECIPIENT, CC_RECIPIENT and ClassesRoot, so these call sites no longer resolve. The fix is just to point each reference at the matching new member. The mix of naming styles among the new names is unclear to me, but I'll follow the definitions rather than add aliases back in. Old aliases would keep two spellings alive, and the point of the rename is to have one.

Each replacement has to mean the same thing as before. Normal importance stays normal. To stays To and Cc stays Cc, not swapped. The classes root stays the root that CurVer is read from, so the ".0" suffix logic that builds "14.0"-style versions still gets a ProgID. I don't intend any other change here, like the empty-address checks or the sender handling. I should search the project for any other use of the old names, since those would break the same way. A test should check that a built message carries normal importance and that its recipients are typed To and Cc correctly. If feasible, it should also check that the version string still comes out in the "NN.0" form.